The Heidenhain translator fails to load in TsAdmin. Its constructor always asks for an STA apartment, and that request throws on TsAdmin's UI thread, which is already running and already STA. The translator should load there so TsAdmin can import a Heidenhain control's tool table as MidaNia XML.

Today the constructor calls Thread.CurrentThread.SetApartmentState(ApartmentState.STA) every time. As the comment already says, SetApartmentState only works before a thread starts. When TsAdmin's loader builds the translators on its STA UI thread, the call throws, and the Heidenhain translator never appears, even though the thread already has the apartment HeidenhainDNCLib's COM objects need. The simplest fix is to check GetApartmentState() first and only call SetApartmentState when the thread is not STA. An STA host then passes through untouched. I also extend the comment to say why that case is skipped.

A non-STA running thread still reaches the call, so that path does not change. I also bring in MidaNia.Data.External.Xml, which the rest of this file probably needs for building the XML. A test should build the loader on a started STA thread, as TsAdmin does, and check that it finds the Heidenhain translator by its full type name and that its resource label reads "Heidenhain Translator". It should also convert a sample TOOL.T into XML that validates against the embedded schema.